Snapshot request templates come back with the wrong event type. When a session sends a request using a template created by createSnapshotRequestTemplate, the last snapshot message is marked as a partial response, and any earlier ones are marked as final. Code that waits for a RESPONSE event to finish a snapshot request therefore never sees it finish, or finishes it too early. Each send of a snapshot template should end in exactly one final RESPONSE. That message should carry a fresh recap for the requested topic, and the template should be reusable for repeated requests.

The factory that builds the snapshot response event has its ternary the wrong way round. When isFinal is true it produces Event.EventType.PARTIAL_RESPONSE, and when it is false it produces RESPONSE. A snapshot that arrives as a single final message is therefore handed to the caller as a partial response, and the request appears to stay open. The fix is to swap the two branches so that final messages become RESPONSE and non-final ones become PARTIAL_RESPONSE. I keep the isFinal flag and the constructor arguments exactly as they are and only swap the branches, because the flag itself is correct and only the mapping from it is inverted.

For the tests, the existing NextTick helper already checks the topic and sequence number of a market data tick. I move those checks into a static AssertTick that takes a message directly, so they can also run on a snapshot payload that arrives through the response path rather than through WaitFor on MarketDataEvents. NextTick then simply wraps AssertTick.

The new test enables the router feature on the stub server and creates a snapshot template for MktData plus "/IBM". It waits for RequestTemplateAvailable, then sends from the same template twice, each time with a different correlation ID. For each send it checks that Responses yields exactly one message and that the message's event type is RESPONSE. It also runs the tick checks, confirms the topic, and requires the sequence number to be strictly greater than the previous one, so that each request gets its own recap and not a replay. Whether the stub server really issues new sequence numbers per snapshot still needs a look.